When an item is dragged from a slot outside the config panel carousel, the carousel's in-range detection depends on where the source slot sits, not on where the item is being dragged. So it never reacts to the drag itself. The carousel should notice when the dragged item comes within range and when it leaves.

In DragDropItemDeck, the check for slots outside the carousel (m_DraggedItem set and m_Container not m_ConfigPanelCarousel) works out posDiff from transform.position, which is the slot's own position, minus the carousel's position. It then compares that magnitude against 512 to toggle m_CarouselInRange. The slot does not move during a drag, so the result is fixed for the whole drag. The carousel is either always "in range" or never, wherever the user moves the item. The comment above the check even says the slot's distance is measured on purpose. That is the real flaw.

The fix is to measure from m_DraggedItem.transform.position instead. The null check before it already ensures the item exists. I'm keeping the 512 radius and the enter/leave logic unchanged, and I'll rewrite the comment to say it is the dragged item's distance. A test should drag an item from a far slot toward the carousel and check that m_CarouselInRange flips on inside 512 units and back off when the item is dragged away. It should also check that a slot near the carousel no longer reports in range while the item is held far away.